When the extended-parameters form opens, the list loads asynchronously while the form already accepts input. A row added or edited before the load finishes is wiped when the results arrive. The form should refuse input until loading is done, so nothing typed is lost.

LoadParamsAsync awaits Api.GetExtendedParams and then clears _params and refills it. Nothing stops the user while that call is in flight. A click on btnNew, or an edit to a row in the bound list, lands in _params and is then thrown away by the Clear. I am setting Enabled to false for the length of the load and restoring it in a finally block, so a failed or throwing API call cannot leave the form stuck disabled. Disabling only the grid and buttons would also work, but that means listing every control, and it is easy to miss one.

The UI test should wait for the form to be both visible and Enabled before it clicks btnNew. After save, it should wait for form.Enabled along with the saved BEP_ID. Save probably reloads through this method, so Enabled is the signal that the reload has settled.